The contact tests carry codes K1 through K12 in their class summaries and as comments above each test. Nothing in the code explains these codes. They mean nothing to a reader, so they are noise that should go. The test names already say what each test checks.

In NameCardTests the class summary tags the vCard part with K4 and the System.Drawing/libgdiplus part with K8. Each of the two facts, AContactGoesToAVCardAndBackAndAVCardOfAnotherProgramImports and ANameCardIsDrawnOnTheDomainsLayoutWithItsVCardAndAStoredCardLoadsAndIsRemoved, also has a bare "// K4" or "// K8" comment. The sibling contact and organisation-chart test files use the same codes. No one reading the tests can resolve them, and the long descriptive method names already carry the meaning. I could write out what each code stood for, but that would only repeat the method names. So I drop the codes and keep the rest of each summary word for word, including the note that System.Drawing runs on libgdiplus under Mono.

The same cleanup has to happen in ContactTests and the organisation-chart tests so the codes vanish everywhere. In ContactTests, the comment "K2, K5: the adding calls stand behind the licence check" carries real information. I keep that text and drop only the codes. Behaviour does not change, so no new test is needed. The existing facts should compile and run as before.